Code in this file still reaches a stage's water settings through the old `Water` member (`DS.Stages(i).Water`). Other modules are moving to a renamed `WaterData` member on a retyped stage class. This file has to follow so the project stays consistent and builds against the new stage shape.

The three loops in `DeepCommandCenter` run from `MyN1` to `MyN2` and write `MyChoice` into `DS.Stages(i).Water`. One sets `IsTidal`, one sets `WavesAreFloodLoads` and one sets `WaterFlowAreFloodLoads`. Elsewhere the stage's water member is being renamed to `WaterData`. In the wave pressure code the stage variable is also being retyped from `MOD_StageClass.Stage` to `StageListHelpers.StageSettings`. Once that lands, any `.Water` access probably won't resolve, so these loops have to be updated too.

The simplest fix is to swap the member name in each loop and leave the loop bounds and assigned values unchanged. The property names inside the water object stay the same. I could keep a `Water` alias on the stage type instead, but a full rename matches what the other modules do and leaves no second path to the same data.

I still need to search the rest of the project for leftover `.Water.` uses on stages. A test should set each flag over a stage range and check that stages `MyN1` through `MyN2` inclusive get the value and stages outside the range do not.